The Cull By Pattern component, like its Filter siblings, no longer builds against the current Grasshopper2 SDK. It still uses the older list access mode, an older rank value, an unused globbing import and the old single-argument pattern removal call. I want it to compile again and behave exactly as before. Items paired with `true` are culled, items paired with `false` are kept, and the pattern repeats over the list. The removed-item count stays correct, and the component keeps a sensible place in the Filter panel.

Right now CullByPattern declares its List and Pattern inputs and its Culled List output with Access.List. It ranks itself with Rank.DuplicatesOutput, imports Grasshopper2.Data.Globbing, and calls data.RemovePattern(tmpPattern) with no further argument. The SDK has probably renamed or reshaped these. The list-style access mode is now Access.Twig, which matches how the solve code already reads and writes through access.SetTwig. RemovePattern now seems to need the removal method spelled out. The globbing namespace no longer looks needed, so I drop the import instead of keeping a dead reference.

Passing the removal method explicitly is the important part. The input description promises that `true` means cull and `false` means retain. So I pass RemovalMethod.RemoveWhenTrue rather than the inverse. Picking wrong would quietly flip the component's meaning while still compiling. For the rank, Rank.DuplicatesOutput has to go, and Rank.Normal is my best fit. It is a judgment call that I should check against how the panel is organised. The Count output stays Access.Item. It is still derived from the length difference, which keeps it independent of how RemovePattern cycles a short pattern.

The same migration hits CullByIndex, CullByValue, CullNulls, CullByProbability and the frequency-based cull component. They need the same access updates, and most of them need the removal-method update and some rank renames. That frequency-based component also needs its optional Start requirement renamed, and CullNulls needs an explicit ToArrayMethod. A test should feed the default inputs and pin down the result: five fruits with the pattern false, true should give Apricot, Cherry and Eggplant, with a count of 2. A second test should check that a pattern longer than the list, and an empty pattern branch, still produce the right count.